The generated class for the self-service user control is named comunes_control_autoservicio_chico_ascx, which probably does not match the markup file it is built for. It should be named comunes_control_autoservicio_ascx, so pages that load or reference the control by that name resolve and compile.

Right now the class under Global.ASP is declared as comunes_control_autoservicio_chico_ascx. It inherits Global.coves.control_autoservicio_chico, and its private __BuildControlTree takes an argument of the class's own type. That method builds the image and the monto, volumen, prepago, siglas and noAut labels. The "_chico" part of the name probably comes from the code-behind class rather than from the control's own path. Anything that expects the name derived from the path therefore won't find this class.

The fix is to rename the class and the __BuildControlTree parameter type together, so the file still compiles against itself. I could also rename the base class control_autoservicio_chico to match. I'll leave it alone, because the code-behind is a separate type that other code may use, and only the generated name is wrong. I still need to check for other references to the old class name, such as casts, LoadControl type checks or a sibling generated class that might collide. A test should confirm that the project builds and that the control instantiates under the new name with its labels and image in place.